The test for walking NSU gaps repeats the same block three times, once each for MDF-e, CT-e and NF-e. Each block runs the consultation twice, checks the saved NSU on the filial, and checks that the missing NSU was queued for another try. The copies differ only in the consultation class, the NSU field, the document type, the gap number and the expected next NSU. That makes the test hard to read and easy to get wrong when one copy is edited. I want the shared steps written once and each document type stated in a single line, with the test checking exactly what it checks today.

Right now the test sets NSUMDFe to "1" on varclsFilial. It then runs clsMDFeConsNsu.funcExecuteAsync("") twice, checking HasError is false on each run. After that it reloads the filial through clsSrvGeral.funcGetFilialAsync(Cnpj) and asserts NSUMDFe is "3". It also asserts that a "CONSULTA-NSU-FALTANTE" task exists for "MDFe" at NSU "2" via clsDataTaskAction.funcGetItemByKeyAsync, and it checks that the MDF-e document was stored. The CT-e part repeats this with NSUCTe and "CTe". The NF-e part first appends NSUs 4 and 5 to the fake SEFAZ file, then expects NSUNFe to be "5" and a queued gap at "4".

I'll fold the repeated part into a local async function declared inside the test. It takes five arguments: a factory that returns the walk task, a selector that reads the saved NSU from a FilialView, the document type string, the gap NSU and the expected next NSU. A local function keeps the helper next to its only caller and lets it capture Cnpj, so the test class gains no new member. The walk has to be passed as a Func<Task<clsReturn>>, not as an already created task, because it must run twice and each call builds a new consultation object. The NSU field is passed as a selector because the three field names differ.

Order needs care. Setting the starting NSU, NSUMDFe or NSUCTe = "1", stays outside the helper and before its call, because the factory reads varclsFilial when it runs. The funcDocAsync checks for the MDF-e and CT-e keys are not shared by all three (the NF-e part has none), so they stay as separate lines after their helper calls. Checking the gap task inside the helper, before the document check, changes only the order of the asserts, not what is tested. The file append for NF-e must still come before the NF-e call.

This change touches only the test, so no production code moves. The test must still pin down the same facts: two runs with no error per document type, a saved NSU of "3", "3" and "5", and queued gap tasks at "2", "2" and "4" under the right type. I'll double-check that the lambda for each selector reads the correct field, since mixing up NSUCTe and NSUMDFe would still compile.